When a checksheet attachment is validated, the accepted types should be exactly what the error message promises: JPEG, PNG and GIF only. Today the check is written as "a valid PDF or image, but not a PDF" and reads the processed file's type twice. Accepted and rejected files should follow the promised list directly.

Right now the attachment service validates the processed temp file in two steps. It calls IsValidPdfOrImageAsync and also asks GetFileTypeAsync whether the type is "PDF". Only in the failing branch does it call GetFileTypeAsync again to fill the message. So the allowed set is whatever IsValidPdfOrImageAsync treats as an image, minus PDF. That is an indirect way to say JPEG, PNG or GIF. If the validator probably recognises any other image type, that type would pass here even though the message rules it out.

I'll read the type once and accept only "JPEG", "PNG" or "GIF" with a pattern test. The same value goes into the error text. This drops the separate validity call for this path. A null or unrecognised type string now fails the check, which is what I want. The comment about validating the output rather than the source still applies, because fallbacks in ResizeImage copy raw bytes. Tests should show that a PDF and an unknown file are rejected with their reported type in the message, and that each of the three image types is accepted.